In the data parameter form, a unit picker control is built for every indicator, even ones that have no unit type. These show an empty or meaningless unit row. Only indicators that actually have a unit type should show a unit selector.

When FrmDataParamUCNew lays out its rows, it asks ParameterFormSizeNew.GetUnitFrm for a unit control whenever unitCodeItem is non-null. Every indicator now arrives with a unit item, so that null check no longer tells apart indicators with a unit from those without. The result is an empty unit row. The real signal is UnitType. An item with a null or empty UnitType has no units to pick, so I add a string.IsNullOrEmpty check next to the null check, with a short comment explaining why. I am not relying on GetUnitFrm returning null for these items, because whether it does still needs a look.

A test should check two cases. An indicator whose unit item has an empty UnitType produces no unit row. One with a UnitType still produces it. While here, I collapse the Panel setup into an object initializer; this does not change behaviour.